The flood-fill code in Risovalka.NET keeps its state in static fields with names that say nothing: `tmp` for the grid of pixels the fill has reached, `bf` for the grid of pixels that block it, and `n` for a running count of visits. Anyone reading the fill routine, or the loop that paints the result back into the bitmap, has to trace each use to work out what these fields mean. I want these fields renamed so that the code explains itself. The fill's behaviour and output must not change.

The fill works on two boolean grids sized to the bitmap, plus a counter. When the user clicks, the code copies the pixels into a buffer and reads `baseColor` from the clicked point. It then allocates `bf` and `tmp`. Every pixel from index 1 up whose colour differs from `baseColor` is flagged in `bf`. A separate thread runs `RePaint`, which pops points off its own stack, increments `n`, and skips any point already set in `tmp` or flagged in `bf`. Otherwise it sets the point in `tmp` and pushes its four neighbours, going left only when x is above 1 and up only when y is above 1. After the thread finishes, every pixel set in `tmp` is written with `Color2Int(currentColor)`. So `tmp` is really the set of filled pixels, `bf` is the walls, and `n` counts how many times a point is popped.

I'm renaming `tmp` to `filled`, `bf` to `walls` and `n` to `visits`. Those are the roles the code and its summary comment already give them. The comment on `RePaint` mentions the fields by name, so I'll rewrite it with the new names and keep its description unchanged. A larger rework, such as passing the grids as parameters instead of sharing statics across the thread, would be a behaviour-adjacent change and is out of scope here. A straight rename keeps the risk near zero.

All the fields are private statics, so every use is in this class. That covers the declarations, the allocation, the wall-marking loop, the check in `RePaint`, and the copy-back loop. I still need to search the rest of the project for any reflection or string reference to the old names, though that is unlikely. Nothing is assigned differently: the loop bounds starting at 1, the `x > 1` and `y > 1` guards, and the buffer index `j+(i-1)*wb.PixelWidth-1` all stay as they are. Whatever quirks they have are a separate question from this rename.

The behaviour should be identical, so a test should pin down the output. Fill a small bitmap with a walled region, click inside it, and check that exactly the same pixels change colour as before. It should also check that a pixel outside the walls stays untouched. If anything reads the visit counter, that value should match on the same input.